Forms that carry customized design-time settings can be saved from different desktops. When they are reopened, every one opens on whatever desktop is current at that moment. Each form should come back on the desktop it was saved from, so users on multiple desktops find their layout restored.

Today a SaveFormSetting record holds only the form and its misc_setting string. During loading, a record is added to customizedDesignTimeSettings for each row, and a `desktop` value is already available at that point. Later, the replay loop calls showForm(form) for each saved entry. Since the desktop is never stored in the record, showForm probably uses whatever currentDeskTop happens to be at replay time, and every form lands on a single desktop.

I'll add a short `desktop` field to SaveFormSetting and set it on the entry just added to the list. Then, before showForm in the replay loop, I'll set currentDeskTop from save.desktop. I'm leaving the constructor signature alone so its other callers still compile; those callers will just get the default of 0. I'm assigning through the last list index rather than through a local variable. Setting currentDeskTop inside the loop means it ends up holding the last entry's desktop, so it's worth checking whether it should be restored afterwards. A test should save forms from two desktops, replay them, and confirm each showForm call happens with the matching currentDeskTop.